HalfScreenStdButton's four touch handlers each build a copy of the incoming touch under a one-letter local name, then shift the copy and pass it to the base StdButton. The name says nothing about what the object is. A reader has to trace the code to learn that it is the shifted copy and not the caller's touch. Rename that local in all four handlers so it reads as the shifted touch. Behaviour must not change: same offset, same copying, same calls to the base class.

Each of HandleSingleTouchBegan, HandleSingleTouchMoved, HandleSingleTouchEnded and HandleSingleTouchCanceled does the same thing. It creates a new FTouch and copies the incoming position into a fresh Vector2. It adds Futile.screen.halfWidth / 2 to the x coordinate, then hands the copy to the matching base method. Only Began returns the base result; the other three are void. The comment in Began says why there is a copy: the caller's touch must stay unchanged. The local holding that copy is called `t`, which sits right next to the `touch` parameter. That makes it easy to lose track of which object carries the shift.

I'll rename `t` to `shiftedtouch` in all four methods and keep every statement otherwise identical. The body is repeated four times, so folding it into a shared helper is the obvious alternative. That would change the file's structure, though, and this task is only about readability of the name, so I'll leave the duplication alone. I'll also keep the existing comments. They still hold as written: the shift goes into a fresh FTouch, and halfWidth / 2 is a quarter of the screen width.

The rename is local to each method body, so nothing else in the project should need to change. The new name has to be applied consistently at every use, or a stray `t` would fail to compile. Behaviour is unchanged, so the existing expectations stand. A check should confirm that the base handler receives a touch offset by a quarter of the screen width in x. It should also confirm that the caller's touch position is left untouched.